Several bullet types (shock wave, rolling ball, laser ball) each repeat two pieces of logic. One is the wall-hit test: a non-character obstacle struck above the bullet's feet, so floors don't count. The other is what happens after a character is hit. The copies can drift apart. The behaviour should live once in the shared bullet base and stay identical for every bullet.

Right now the shock wave and rolling ball each build their own wall check from damageCharacter being null, isHitBullet(other), and the hit point sitting more than -0.2 above transform.position in y. All three handle ACTION_STEP.HIT the same way: call DamageCharacter() unless isDisappear or isNoDamege is set, then choose FLYING or BREAK. The only real difference is whether the bullet keeps flying. Shock waves always continue. Rolling balls always break. Laser balls continue unless isDisappearWhenHitChar is set. Every one of them breaks when isDisappear is true.

I'll put a protected wall predicate and a hit handler on the base class. The handler takes a keepFlying flag and resolves to FLYING only when keepFlying is true and isDisappear is false. That preserves all three existing outcomes, and the laser ball passes !isDisappearWhenHitChar. I'm choosing a flag over a virtual override because the variation is a single boolean. The other bullet subclasses probably need the same check. Tests should pin down three things: no damage when isDisappear or isNoDamege is set, BREAK whenever isDisappear is set, and floor contacts at or below -0.2 not counting as walls.